The default sound group name "DefaultSoundGroup" is typed out as a literal in several places, including the curriculum controller's sound script playback and the UI button's default group. One typo or rename would silently break grouping, so every caller should use a single shared name.

Right now BELVONIACurriculumController.PlaySoundScript passes the literal "DefaultSoundGroup" to BELVONIASoundManager.Instance.PlaySoundScript. FPLUIButton does the same for its soundGroupName field default. Nothing ties these strings to whatever name the sound manager actually registers. A mismatch would probably not fail loudly; it would just play in the wrong group or no group. The sound manager owns the concept of groups, so it should own the name. I'll put a public constant there, DEFAULT_SOUND_GROUP, and point both call sites at it. A const lets FPLUIButton use it as a field initializer without changing serialization.

Everything else in PlaySoundScript stays as is: the priority, the completion delegate, and keeping the returned channel in _currentSoundAsset so StartExecuteAction can detach its callback. The constant's value must stay exactly "DefaultSoundGroup" so existing serialized buttons and scenes keep working. I'll still need to search the project for other copies of the literal. A test should check that the constant equals the old string and that curriculum sounds land in that group.